In `Project2App`, the code that logs the quality level at startup reuses a local called `result`. That name says nothing about what it holds, which is the current quality level's name. The sound-effect helpers also wrap each millisecond delay field in an explicit `(float)` cast before scaling it to seconds. That cast adds noise without changing the arithmetic. I'd like this tidied so the code reads clearly. Behaviour must stay exactly the same: the same two log messages, the same quality-level selection, and the same delays passed to `SoundEffect.PlayDelayed`.

`InitQualitySetting` looks up `QualitySettings.names[QualitySettings.GetQualityLevel()]` and stores it in `result`. It logs "Init Quality Level:" with that value, then loops over the names and, going by the comment, switches to "Fantastic" if that level exists. It then reads the name again into the same `result` and logs "Now Quality Level:". The variable always holds a quality-level name, so I'll rename it `qualityName` in all four places. The log strings and the loop stay as they are.

The other spots are `PlaySoundEffectDelayedByGUID` and the skill-sound switch, which handles `MissileSound` (judging by the `Missile_Sound_Delay` field), `TouchSound` and `EffectSound`. Each one computes `(float)pSoundData.X * 0.001f`, where X is `DelayTime`, `Missile_Sound_Delay`, `Touch_Sound_Delay` or `Effect_Sound_Delay`, and passes the result as the delay to `SoundEffect.PlayDelayed`. The comments say these fields are milliseconds, so 1500 becomes 1.5 seconds. I'm dropping the casts rather than, say, moving the conversion into a shared helper, because the scope here is readability and the comments already explain the unit.

The one edge case is the type of those fields. If they are integers, which seems likely, C# promotes the int operand to float when it is multiplied by the float literal `0.001f`. The result is the same float as before. If any field were a `double`, removing the cast would make the product a `double`. That would no longer match a float parameter and would fail to compile rather than change behaviour silently. I still need to check the field types on the sound data classes before relying on this. If one of them turns out to be `double`, I'll keep the cast at that site.

Nothing else should need to change, since the local is private to one method and no signatures move. A check should confirm two things. First, the startup log still prints both quality lines with the correct level names. Second, a sound entry with a delay of 1500 is still scheduled for 1.5 seconds on each of the four paths.